When the environment export cannot write its Data Package, for example because a folder already has the package's name in the chosen directory, it fails silently. The progress message stays on screen and the staging folder is left behind. The user should get a clear error message, the busy indicator should close, and the output folder should be left clean.

In the export coroutine in EnvironmentAction, the code first saves the rewritten environment into the staging folder and restores the manager from temp. It then clears rootPath, moves the staging folder there, compresses it to a .zip, and renames that to rootPath plus PackageExtension. None of this is guarded. If a directory sits at the package path, File.Exists returns false, so nothing is deleted, and the File.Move then probably throws. The coroutine dies at that point. The message window stays open, no error is reported, and the staging folder remains either at outputPath or already under rootPath's name.

I want to wrap the whole sequence in a try/catch, not pre-check for that one conflict. The save, moves, archive and deletes can each fail for other reasons too. Nothing in the block does a yield return, so catching inside the iterator works.

The catch has four jobs:
- Call CopyFrom(temp) again, because SaveAs may have thrown before the restore ran.
- Delete outputPath if it still exists, otherwise rootPath, since the staging folder may already have been moved there.
- Hide the MessageController.
- Show the "Errore durante l'export del Data Package" message, log it, and stop.

The test should cover the folder-in-the-way case. It should check that the message appears, that project.ivepackage is the only folder left in out, and that "Operazione in corso" is no longer displayed.